On the order entry form, several keyboard and text behaviours do nothing. Pressing Enter in the edge combo or the area box does not move focus to the next field. Enter in the patient name/number box does not open the patient query. Typing in the area box does not update the area combo or recalculate times. Data entry staff rely on fast Enter-driven input, so these handlers need to respond again. OrderDefaultEnter should still turn off the Enter-as-Tab behaviour.

The form already has handlers for these cases. cmdEdge_KeyUp and txtArea_KeyUp send a Tab when e.KeyCode is 13 and OrderDefaultEnter is False. txtPnameNo_KeyPress reacts to Enter by creating a new query form, attaching its handlers and then calling LoadPatient. txtArea_TextChanged copies txtArea.Text into cboArea.Text and then recalculates times, swallowing any exception. None of these subs has a Handles clause, though, so unless something calls AddHandler for them, nothing runs them. That is why the behaviour is missing.

I want to bind each handler declaratively with Handles. That keeps the binding next to the method and matches the rest of the file, and the same fix is going into frmSystem's handlers. The edge handler is named cmdEdge_KeyUp, but the control it serves is cboEdge, so it has to handle cboEdge.KeyUp. I'll leave the method name alone rather than rename it. Before doing this I still need to check two things. First, that each of these controls is declared WithEvents, since Handles needs that. Second, that no AddHandler wires the same subs elsewhere. If one does, the handlers would fire twice, and for txtPnameNo that would open two query forms.

Once TextChanged is wired it will also fire whenever code sets txtArea.Text, for example while filling or clearing the form, so that path deserves a look. Tests should check four things. Enter in cboEdge and in txtArea moves focus only when OrderDefaultEnter is False. Enter in txtPnameNo opens exactly one query form. Editing txtArea updates cboArea.